Importing the P&L and balance-sheet annexure data from the tax XML fails or stores wrong rows. When an amount in the XML has thousands separators, stray whitespace or any non-plain text, it goes straight into the SQL text and the statement breaks. Annexure rows with a code we do not handle re-run the previous statement, so a row gets inserted twice or the earlier update runs again. Rows whose type matches no known head take the head and caption of the row before. Amounts should be stored correctly, and unknown rows should not be inserted or mislabelled.

This import builds its SQL by joining strings. For the P&L block it takes the "PandLIas" table from the dataset and passes dozens of `GetColValue(dSource3, 0, ...)` results straight into one long `update TblRetuBalPLIAS` statement. The annexure inserts into `TblRetuAnnias` do the same with the "Amount" column. Whatever text the XML holds for a number lands in the statement as it is. A value like "1,234.50" becomes two tokens in a SET list or a VALUES list and the statement fails. Whitespace inside the number or any other odd text does the same.

I want one helper that turns such text into a plain SQL numeric literal. It should parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, so signs, thousands separators and surrounding whitespace are accepted, and write the value back out with the invariant culture. If the text does not parse, I emit it as a quoted string with single quotes doubled. SQL Server then either converts it or fails with a clear conversion error, instead of a broken statement. Rewriting every statement to use parameters would be the more thorough route. It would touch every query in this file, though, and the code is built on concatenation throughout, so I am keeping that pattern.

For the P&L update there are far too many `GetColValue` calls to wrap one by one. I copy the table with `Copy()`, so the shared dataset is left alone, and normalise every writable string column in row 0 once, skipping blank values. The update then reads values that are already clean. Blank values are left as they are, so the existing "0" default in `GetColValue` probably still applies; I need to check how `GetColValue` treats empty strings. I also need to check that no text field from this row is used in that update with its own quotes around it. A non-numeric value would now come back already quoted and would end up quoted twice. Row 0 is indexed directly. The existing calls assume that row is there too, but an empty table would now fail in the loop first, and that is worth a look.

The annexure insert branches are simpler: each Amount expression gets wrapped directly. There is also a separate flaw in the chain that matches on "Partic". It has no final else branch. When a code matches none of the branches, `sCommand` keeps its last value and `ExecNonQry` runs it again. That is either the previous insert or the TblRetuBalPLIAS update built earlier. An else branch that continues the loop fixes this.

In the loop that maps "AnnType" to a head, `headId` and `caption` are cleared only once, before the loop starts. A row that matches no type inherits the values from the row before it. Clearing both at the top of each iteration means such a row is inserted with an empty head and caption rather than a wrong one. The insert itself stays unconditional, as it is now.

Tests should cover these cases. An Amount of "1,234.50" is stored as 1234.50, and a negative value keeps its sign. Text that does not parse reaches SQL quoted, with any apostrophe doubled. The original dataset table is unchanged after the P&L step. An unrecognised Partic code produces no insert and does not repeat the earlier statement. A row whose AnnType matches no head after one that does match gets an empty head and caption. Values written as "(500)" or in exponent form are not accepted by this number style, and a test should record how they end up.